Across the PDF viewer's annotation handling, the type checks on child views use a redundant idiom that first casts with "as" and then tests the result with "is" against the same type. It works, but it is noisy, harder to read, and it triggers analyzer warnings about unnecessary casts. I want these checks written as plain type-pattern checks so the code is easier to read and the warnings go away. Behaviour must not change. Highlight, squiggly, sticky note and free text updates, free text editing, and page zoom resets must all work exactly as they do now.

Right now many branches in the annotation property-change handling look at a child view like this: `textMarkup.Children[i] as PathGeometry is PathGeometry pathGeometry`. The same pattern shows up for `Microsoft.Maui.Controls.Shapes.Line` in the squiggly path, for `Microsoft.Maui.Controls.Grid` in the sticky note branches, and for `Microsoft.Maui.Controls.Border`, `Label` and `CustomizedEditor` in the free text branches. It also appears in the tap handling of the active free text and in the method that prepares a free text view's editor. The `as` yields either the typed reference or null. The `is` pattern then tests that result for non-null and the same type, so the first cast adds nothing.

The root cause is only style. `x is T t` already runs a type test, fails on null, and binds `t`. That makes `x as T is T t` equal to `x is T t` in every case, including when the child is null or of an unrelated type. The `as` is dead weight. It lengthens lines that already nest deeply, and it draws unnecessary-cast style diagnostics. I'll rewrite each one to the plain pattern form and keep the variable names (`pathGeometry`, `squigglyLine`, `views`, `noteView`, `borderView`, `bordr`, `border`, `label`, `textEditor`, `geometry`). Then the bodies that use them need no changes.

I considered a broader refactor, for example pulling the repeated "get inner border, then Label or CustomizedEditor" lookup into a helper, or switching on the content type. The code clearly invites that, since the Color, Text, FontSize and zoom branches each repeat the same Label/CustomizedEditor pair. But that would change structure and widen the review area for what should be a mechanical cleanup. The redundant `&& views != null` and `&& borderView != null` checks after a successful pattern match are also harmless noise. I'll leave them as they are to keep this change focused on the cast idiom alone.

I need to check a few edge cases stay the same. In the combined conditions in the tap handler and the editor-setup method, `borderView.Content is Border bordr && bordr.Content is CustomizedEditor textEditor` (or `Editor` in the setup method) still short-circuits the same way. `bordr` is definitely assigned before its use on the right. Where the receiver is reached through a null-conditional loop bound, as in `textMarkup?.Children.Count`, the indexer call inside the loop is unchanged. A `CustomizedEditor` is probably an `Editor` subclass. In the method that matches on `Microsoft.Maui.Controls.Editor`, the pattern still accepts subclasses exactly as before, because both `as` and `is` honour inheritance.

The same redundant idiom lives in the page layout code. There, `page.Content as PdfPageView is PdfPageView pageView` in the zoom reset loop, and `Children[index] as SinglePageScrollView is SinglePageScrollView view` in the page lookup, get the same treatment so the codebase stays consistent. Other files may still have this pattern, so a quick search for `as ... is` on the same type is worth doing before calling it complete.

There is no new behaviour to test, so tests should pin down that nothing moved. Changing a highlight's color or opacity should still update the `PathGeometry` background with the 0.3 alpha factor. A squiggly annotation should still recolor its `Line` or `PathGeometry` stroke. A sticky note's opacity and color should still reach the inner `Grid` and its icon. Free text color, text, font size and border changes should apply whether the content is a `Label` or a `CustomizedEditor`. Tapping outside an active free text editor should still end editing, and zooming a page back to 1 should still reset the right `PdfPageView`. A clean build with the unnecessary-cast warnings gone confirms the cleanup itself.